In the phone interface report queries, the extra bill-type condition and the database helper are fetched through indirect helper holders (Token146, InstanceHolder1363). These hide which method on the report class and which connection manager are actually used. The calls should go straight to the report's own bill-type filter and to the shared SQL database manager, so readers can see where the filter and connection come from.

Right now this query builds its WHERE clause from several string-table parts. It asks Token146.Invoke for an extra condition, passing this and the database id taken from back. If that condition is non-empty, it is appended to whereStr. After the SQL is assembled, it gets a helper from InstanceHolder1363.GetDbHelper with the same database id and runs the query through SingletonHolder022.ExecuteDataSet. Both holders are unclear indirections. Token146 takes this as an argument, so it probably just forwards to the report object's GetBusinessReportByBillTypes. The sibling report classes are being changed to call that method directly. I could leave the wrappers in place, but the other classes in this namespace are all moving to direct calls. Keeping one class on the wrappers would leave two routes to the same behaviour.

So I call this.GetBusinessReportByBillTypes(SingletonHolder1074.GetDatabaseId(back)) for the filter and DBUtility.DBManager.SQLDBManger.getDbHelper for the helper. The database id, the empty-string check and the rest of the SQL stay exactly as they are. I still need to confirm that GetBusinessReportByBillTypes can be reached from this class with a matching signature. I also need to confirm that getDbHelper takes the same id type. A test should check two cases against the same database: an empty bill-type filter leaves whereStr unchanged, and a non-empty filter is appended as before. It should also check that the returned first table matches what the old path returned.